Every test that starts a scene like the Player does repeats the same setup by hand: finding the root, resetting the host on a state folder, exporting paged assets, building an EventSystem and Canvas, loading the level and stepping. The copies drift apart, so the avatar tests need one shared way to start a scene.

The avatar tests' Start finds the root with Program.FindRoot and calls Host.Reset on Assets and the test's state folder. It then calls Program.ExportPagedAssets, registers an "Avatar" scene that creates an EventSystem and a Canvas before calling Scenes.BuildAvatar, loads the level and runs Play.Frames(2). The floor, automaton and media tests repeat this under "Floor" or "Main". Some step once with Host.Step after LoadLevel, and some install devices or set input after the reset. I want one helper in Play that takes the state folder and a callback receiving the canvas transform. It does the reset, the asset export, the EventSystem and Canvas creation, the level load and probably one frame of stepping. Each test then only builds its own parts.

Because the helper probably steps a frame already, Start drops to Play.Frames(1), so the total should stay at two frames. Anything that must survive the reset, such as AndroidGalleryDevice.Install, AndroidMediaDevice.Install or Input.SetMouseButton, has to run inside the callback, after the helper has reset the host. The scene names now differ from the old "Avatar", "Floor" and "Main", so I still need to check that nothing looks a scene up by name. The existing tests should keep passing unchanged. That includes the avatar tests that restart on the same state folder and expect the state to be kept.